StrokeShape still types its geometry as Bounds and its stroke as ColorValue. Callers such as the page outline code already pass a DoubleRect and build colours with Color2, as LineShape and the icon builders now do. StrokeShape should take the same rectangle and colour types so the view-model drawing elements agree.

StrokeShape keeps a public Bounds Geometry and a ColorValue Stroke field, and its constructor takes those same two types along with a rotation that defaults to 1. Most of the view model has moved to DoubleRect and Color2. LineShape now uses Color2 for Stroke and DoubleRect? for Anchor. CreateIcon and CreateArrow take a DoubleRect. The page-outline code builds new StrokeShape(new DoubleRect(0, 0, Width, Height), Color2.w, 1). StrokeShape is the element left behind, so that call cannot line up with its current constructor.

I could add an overload or a conversion between the old and new types. A plain type swap of the two fields and the constructor parameters is cleaner, and it matches how LineShape was handled. The rest stays as it is: Rotation, CapStyle, JoinStyle, Angle, Points, the default rotation and base(false). Anything that reads Geometry or Stroke from a StrokeShape, such as renderers, probably needs checking. A test should build an outline StrokeShape and confirm that the rectangle and colour come through unchanged.